When the backup form asks whether a session's time span actually holds recordings before adding it, nothing reaches the recorder. The form's check action is not routed anywhere, so the session never shows up in the form's list. The check should be sent to the recorder, and its answer should add the session to the list, flagged as having data or not.

The dispatcher in the interop layer already handles the four session actions in one shared block. Those are the alarm and turbo-cdb new-session actions and their cancels. The block builds a CSDumpDataSession from the form's session: description, times, channel mask and so on. It then picks the outgoing message in an inner switch. CHECK_FOR_DATA_PRESENCE falls outside that block, so the form's data check is never sent. The check needs exactly the same marshalled structure. So rather than a separate branch that copies the marshalling, I add it as another case label on the shared block and send CS_REQUEST_CHECK_DUMP_DATA_PRESENCE from the inner switch.

The reply path has to tell the form's checks apart from a bookmark's check, which uses the same message. The wrapper and the reply handler do this by the description: the form's sessions carry one, a bookmark's check has none. So copying the description into the structure matters here. The reply handler then calls AddDumpSessionFromCPP, with the return value saying whether data is present. A test should connect to the recorder, fill in a session over a span with recordings, and run the check. It should then confirm the form's list gains the session with data present, and that a span without recordings is reported as empty.